The options lookup code, like the rest of the add-on, is full of redundant explicit casts such as (object) on collection keys. They make simple lookups hard to read and review. The wanted outcome is cleaner code that behaves exactly as it does today.

GetOptions looks up OptionsItem by name and OptionsPosition by position. Both calls cast the key to object before indexing, then cast the result to CALLAZA_IMPDOptions. These collections are probably non-generic Hashtables, so the indexer already takes object. If so, the key cast does nothing: the string converts implicitly and the int is boxed implicitly, which is the same boxing the explicit cast does. Lookup still uses Equals on the boxed value, so position keys keep matching. I keep the result cast, because the indexer returns object and the comments rely on its behaviour: a null entry comes back as null, and an entry of another type throws. I could move to a typed Dictionary instead, but a missing key would then throw rather than return null, which changes behaviour. That is not a tidy-up.

The same cleanup runs through the other files: casts of enum values to their own type, casts of SubMenus and Item results, and boxing casts on htResize.Add. I still need to confirm that OptionsItem and OptionsPosition really are object-keyed before dropping the casts. A test should pin down four things: name and position lookups return the same instances as before, a null entry returns null, a wrong-typed entry still throws InvalidCastException, and a null name still throws as before.